Opening the pause menu during play has two problems. In a scene that has no tutorial flow, pressing pause fails outright. And when the pause dialog cannot be opened, the pause button is still hidden and the pending touch restore is still cancelled, even though the game keeps running. That leaves the player with no way to pause. Pausing should work without a tutorial, and a failed open should change nothing.

The pause handler checks `phoenixManager.IsPauseGame()` and then reads `TutorialFlow.Instance.CurTurorial`. It assumes the singleton always exists, so a scene without a `TutorialFlow` throws before the menu can open. I will treat a missing instance as "no tutorial step running" by adding a null check ahead of the `CurTurorial` comparison. A scene that has no tutorial flow should not be able to block pausing, so this is the right reading.

The second problem is ordering. Before calling `OpenDialog`, the handler sets `timeResumeTouchManager = -1` and hides `btnPauseImage`. If `OpenDialog` returns null, the game is never paused, yet the pause button is gone and any pending touch restore is lost. I will move those two steps inside the `dialogPause != null` branch, next to `PauseGame`. The read of `TouchManager.ControlsEnabled` has to stay before the open, because opening the dialog turns the controls off, and reading it afterwards would save the wrong state. The tests should cover three cases: pause in a scene with no tutorial opens the menu without an exception; a null `OpenDialog` leaves the pause button visible and the game running; and after a normal pause and resume, the touch state comes back as it was before pausing.